The blind effect's private helpers are named `bind` and `unbind`, though they apply and remove blindness. That reads like event binding and misleads anyone reading `executeEffect`. Some local variables that hold a seat-based explorer position are called `serial`, which is easy to mix up with card serial numbers. Rename these so the names say what the code does, with no change in behaviour.

In `BlindEffect`, `executeEffect` checks `type == TYPE.BLIND` and calls `bind` or `unbind`. Those helpers apply or undo the blind on the target `Player`. The names look like a typo of "blind" and suggest listener wiring, so I'm renaming them `blind` and `unblind`. They are private, so the only callers are the two calls in `executeEffect`. Inside `unblind`, the value `target.seatID * 10 + key` is passed to `getExplorerByPosition`. Calling it `serial` invites confusion with `Card.serialNo`, so `position` fits better. It matches the method it feeds.

The same seat-times-ten lookup appears elsewhere with names like `serialNo` and `_p`. I'm making those consistent too: `position` in `BuryEffect`, and `_position` plus clearer `Player` locals in `BattleSceneController`. No logic, arithmetic or ordering changes, so behaviour should stay identical. A test only needs to confirm that blind and unblind still run through `executeEffect` as before and that the project compiles.